Editing iXML metadata loses data. If a chunk's XML text is replaced and a tag such as TAKE is then set, the text edit can vanish. A chunk whose XML won't parse, such as one with a bare ampersand, can't take a new description. Both edits and both chunk kinds should work.

The iXmlChunk setters probably write through a parsed document that is built once. After someone assigns Xml directly, setting TAKE then rebuilds the chunk from that stale parse and drops the edit. A chunk whose XML fails to load, like one with PROJECT holding "R&D" unescaped, probably either throws on a tag set or has no document to write into. I prefer making each tag write start from the current Xml text, with a fresh document when the text won't load, over caching more state or rejecting writes to unreadable chunks.

One edge case is that a fresh document for an unreadable chunk drops its old content. I accept that, since a tag set has to succeed. The test should cover both cases. It replaces the description in Xml, sets TAKE to "2", and reads back both BWF_Description and TAKE. It also builds a chunk from the bad bytes, sets BWF_Description, and reads it back.